The quest battle test stops checking once the gate breaks and the result screen appears. It never checks that the result screen shows the gold and fame the server awarded, or that the client's player record keeps the won gold after going back to town. So a break in how the win's rewards reach the screen or the stored player data would go unnoticed. The test should confirm that both the result screen and the client's stored gold match what the server gave.

Right now the won path in QuestJobTests asserts that battle.GetGameStat() is QuestClear. It then finds the "TapToNext" button under Gui.Result.instance and taps through the friend registration. The last check is that the loaded level is "City_RS". Nothing looks at the rewards, so the server's WinGold and WinFame could be dropped or shown wrong and the test would still pass. The fake server's World probably exposes WinGold and WinFame, and the other files in this change probably make the server send them and the client apply them. That needs a look.

I want two checks. The first is on the result screen, before tapping on. The gold label is the private _There UILabel inside the ResultGold held in the Result's _Gold field, and its text should equal WinGold.ToString(). The fame label is the _get UILabel inside _RankOrExploreSuccess, and it should show WinFame. These fields are private, so I'll write a small reflection helper, Field<T>, that reads a non-public instance field by name. The test already uses reflection for m_selectedFriendOKButton, so the helper fits. I'll keep the Result instance in a local so the button search reuses it.

The second check comes after the return to "City_RS". The player's Gold should equal the starting 4321 plus WinGold. It also has to match SharePlayerDB.Instance.GetPlayerData().Gold, so the shared cache the client reads from can't drift from the server's view. I still need to confirm that me starts with 4321 gold in this test's setup. I'll also update the class summary to say the server's rewards are shown and held by the client.